Config lookup for a logging domain can pick up a setting that belongs to a different domain. A domain with no setting of its own should get one only from itself or an enclosing element, never from a sibling domain elsewhere in the document.

The lookup walks from the domain node up through its `ParentNode` chain and calls `SelectSingleNode` with the same expression at every level. When that expression has ".//" in front, at each ancestor it searches that ancestor's whole subtree, which includes other domains' children. At the document node it searches the entire file. So a domain lacking a setting takes the first match anywhere, often from an unrelated sibling domain.

I'll keep the descendant search at the domain node itself. At every ancestor I'll drop the leading three characters so only direct children match. That keeps the intended behaviour, where a setting in an enclosing element serves the domains below it. Stripping with `Substring(3)` assumes the name really starts with ".//". The prefix is added conditionally above, so I still need to confirm that every path reaching the loop has it. Otherwise I must guard the strip.

A test should use two sibling domains where only one defines the setting, and check that the other gets null or its parent's value. It should also check that a setting placed directly in a shared parent still applies to both domains.